Hints currently appear only when the current level group is Education, but the tutorial-style levels are now in the Training group. As a result, Training levels show no hints. Hints should be gated on, and keyed by, the Training group so that new players see them there.

Right now showHint returns early unless getLevelGroup().getName() equals LevelGroupName.Education. That check is stale: the group that holds the introductory levels is Training. The pause menu's help button is being moved to LevelGroupName.Training for the same reason, so hints and help would disagree unless both check the same group. The key passed on to the lookup is built from the group name's ToString() plus "Hint" plus the level ID. It stays generic, so after the switch it produces keys like "TrainingHint3" with no further code change. That means the hint text entries also need to exist under Training-prefixed keys.

I'm only changing the enum member in the check and updating the comments. I'm not hardcoding the key prefix, because deriving it from the group name keeps the lookup consistent. I still need to check whether Education remains a group anywhere and whether the stored hint strings are keyed to match. A test should play a Training level and see the hint dialog appear, which is what playTraining in the test helper dismisses. It should also confirm that a non-Training group shows none.